The combat test's check on the Rising Blade rank list is flaky. It expects the base row and the rank 1 row side by side in the window dump, but that order changes between refreshes. The test should pass reliably and still check both rows fully.

Right now the assertion on screens[20] looks for one string in which the Base row ("An upward thrust.") is followed directly by the start of the " Rank 1" row. The list in second_skill_ui_window places its rows by position. The order of the row objects in the dump is not stable: it shifts each time the window refreshes, and the skill points' answers arrive every second and refresh it too. So whether the base row comes right before rank 1 depends on timing, not on what the player sees.

I'll split that check into two Assert.Contains calls, one per row, so neither depends on where the other sits. I'll also take the chance to assert rank 1's full content, including "Rank 1: the thrust hits harder.", instead of a prefix, since the row no longer has to connect to its neighbour. The Rank 2 locked-row check and the desc and point_value checks already stand alone, so they stay as they are. The comment should say why the rows are checked separately, so nobody joins them again.